When a quote is given its confirmed (定) mark, its number is rewritten in the header table and then in about two dozen linked tables, one after another. If one linked table refuses the new number, for example because a leftover row already uses it, the rename stops halfway. The header and some tables carry the new number while the rest keep the old one, so the quote loses its lines and the user gets no clear message. The mark should be all-or-nothing: on failure, every table keeps the old number and the database error is shown.

Right now the confirm-mark handler clears zTSQL and builds an update on XLXSBJD that sets XLXSBJD_BJDID to sDZBJDID and XLXSBJD_DZ to sDZ, matching on the old number from txtBJDID. It runs that through sPubDatabase.ExecSQL. It then calls UpdateSQL_BJDID for each linked table in turn: XLXSBJDMX, XLXSBJDYZZ0, the XLWBBJD* group, XLXSBJAIWD and the others. Each call is a separate statement with nothing tying them together, so every one is final once it runs.

That is the cause of the split. Say XLXSBJDMX already holds a row under the marked number, such as a stray line 1 under QBBJD0002定. The header rename succeeds, and then the XLXSBJDMX update hits its primary key. The header now says QBBJD0002定 while its lines still say QBBJD0002. From then on, anything that looks the quote up by number sees a header with no lines, or lines with no header. The exception also leaves the handler without any message of ours, so what the user sees depends on whatever handles it higher up.

I want the header update and every UpdateSQL_BJDID call inside one database transaction. I'll call sPubDatabase.BeginTrans before the header update and CommitTrans after the last linked table. On any exception I'll call RollbackTrans, pass ex.Message to base.ShowMessage, and return. I did consider two other fixes. One is to check each linked table for a clash before renaming. That repeats the keys of twenty-odd tables and still leaves a gap between the check and the write. The other is to rename the header last, but that only moves the split to the linked tables. Neither of them covers every cause of failure the way a rollback does.

Returning early also matters for what comes after. The comment that follows says the textbox must carry the new number before the refresh. On failure we must not set it to the new number, because the quote still has the old one. So the early return skips that step and the refresh, and the screen stays on the old number. Two things still need a look. First, UpdateSQL_BJDID has to run its statement through sPubDatabase on the same connection. If it opens its own, those updates fall outside the transaction. Second, BeginTrans itself could throw, and then RollbackTrans would be called with no transaction open. It is probably fine, but I should check how sPubDatabase handles that. The work done before this block, inside the braces that close just above it, stays outside the transaction, and that seems acceptable since it is not part of the rename.

Nothing in the success path changes. The same statements run in the same order against the same old number, and they only take effect together at commit. The header update still runs first, so the comment saying every linked table is matched on the old number still holds.

The test should set up the failure for real. It enables the mark in XLXSBJPZ by setting XLXSBJPZ_BMYSLIST to 'DZ' and tells the site its settings changed. It plants a conflicting XLXSBJDMX row under QBBJD0002定, then presses btnDZ on the QBBJD0002 card. It should assert that the response body contains the xlxsbjdmx_pkey error text, which proves ShowMessage was reached. It should then assert that exactly one header matches QBBJD0002%, that it is still QBBJD0002, and that it still owns its two lines. A finally block must remove the planted row, undo any stray rename, and restore the settings, so that a failing run does not spoil the other card tests.